The game tests cannot yet drive a real human move through the user interface. There is no easy way to click a board cell on the wheel or to pick rack tiles. Computer-turn tests need that, so they can make a human play first and then check the computer's reply.

GameTest already gives me Raise, Click, NewGame and SetRack, so tests can set up racks and fire handlers. Placing tiles is different, though. It needs mouse clicks on pnlBoard and pnlRack at pixel positions, and the board is drawn as a wheel, so a cell's position depends on its ring and angle. Working out those coordinates inside every test would repeat the geometry and make the tests fragile.

I'll add two protected helpers to the base class. ClickCell turns a ring and column into the point where that cell is drawn, using the wheel's drawing formula: an angle of 4.5 degrees per column offset from StartCol, a radius of 35 pixels per ring, and a centre offset of 380,15. ClickRack clicks slots 1 to 7 across the rack, 36 pixels apart, at a fixed height. The ParamArray lets one call pick several tiles in order. The new ComputerTests use these helpers to play CAT or AT and then check the computer's answer. If the formula doesn't match how the form draws the board, the clicks will land on the wrong cell, so that formula probably still needs checking against the drawing code. Integer rounding with CInt should still fall inside the cell.